The game's listeners disagree on which state means "at the main menu": some use `None`, some `Menu`, others `DeathAnimation` or `GotDamage`. Audio, camera, pause UI and spawners should all react to one shared main-menu state. Today, going from pause back to the menu may not restore muted sound.

In this sound handler, entering `Paused` force-mutes layers 0 and 1. Leaving pause for `Playing` lifts the mute. Leaving pause for `GameState.Menu` lifts it for both layers too. The game-state enum is being settled on a single `MainMenu` value, and every listener now keys on it: `GameCamera`, `Dragon`, `ObstacleManager`, the spawner, the touch counter and the pause and continue panels. Because of that, this `Menu` check has to follow. If it does not, it either stops compiling or never matches, and quitting from pause to the menu leaves both layers muted.

The fix here is the rename in the condition and in its comment. The mute logic stays as it is. The other transitions out of `Paused` need no new handling in this place. Any remaining references to the old `Menu` value elsewhere in the project still need a look.

A test should pin down two things. Going `Paused` → `MainMenu` must unmute layers 0 and 1. Going `Paused` → `Playing` must still unmute as before.